Our PDF export code does not build against the newer version of the PDF library we depend on. All the places that construct fonts for quotes, line items and exported text pass a font style enum that the updated library no longer accepts in that position. We want these export classes to build cleanly again on the new library. The output must stay as it is: same typefaces, same sizes, same bold, italic or regular styling. Without this we cannot move to the library upgrade.

This export class declares a fixed set of XFont fields. They cover 18, 14 and 10 point bold, 10 and 9 point regular, and 9 and 8 point regular plus 8 point italic. The proportional fonts come from PlayDesignerUserExt.DefaultQuoteFont and the fixed-width ones from DefaultQuoteFixedFont. Each field is built with the three-argument XFont constructor and an XFontStyle value. In the library version we are moving to, that constructor takes XFontStyleEx instead, so every one of these initializers fails to compile. The member names match: Bold, Regular and Italic exist on both types. That lets me swap the enum type and keep the member and every other argument unchanged, which keeps the rendered output the same.

I could drop the style argument where it is Regular, since a sibling class already builds some fonts with the two-argument constructor. I'd rather keep the explicit style everywhere. It's a smaller, mechanical edit and makes it obvious nothing about the styling changed. The same replacement is needed in the other export and UI classes that declare matching font fields, in the inline font creation for the blue "not present in audited KCD" legend, and in the TextBlock/TextBox rendering path. That path ORs bold and italic flags into a local style variable, so the variable's declared type has to change too, not just the members. The combining logic should still work with the new enum, but that's worth confirming.

There's no behavioural logic to test beyond compilation. A useful check is to generate a quote PDF before and after and compare that headings, line items and the italic fixed-width text render with the same fonts and weights. I'd also confirm a bold-italic TextBox still comes out bold-italic.